In two places in this form, the code that picks up the help or description text for the focused control throws a NullReferenceException. It happens when the control has a name but no Tag, even though its parent has a Tag. The text should come from the parent's Tag in that case, and a control with neither Tag should be left alone rather than crash.

Both handlers first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that, though, they pick a branch only by whether ActiveControl.Name is empty. Almost every control has a name, so a named control whose own Tag is null goes into the first branch and calls ToString on null. The parent-Tag fallback is only reached by unnamed controls. That branch has a similar weakness: if an unnamed control has a Tag but its parent does not, Parent.Tag.ToString() throws.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to its parent's Tag. In the fallback test I'll use Convert.ToString on Parent.Tag, which gives an empty string for null, so the check no longer throws. The two blocks are identical and both need the same fix.

Tests should cover four cases. A named control with a Tag should use its own Tag. A named control with no Tag under a tagged parent should use the parent's Tag. An unnamed control with a Tag under an untagged parent should end with empty text and no exception. A control where both Tags are null should skip the block.